The code that sets whether the viewer's data is shared still uses the old data-change-mode names: ToLanLocal, ToNetwork, ToSharedLan, ToSharedNetwork and ToSharedShared. These no longer match the current constants, so the module fails to build. It needs to use the present mode names. It must still mark data as shared or not shared correctly for every move between local and shared data.

Right now the switch on switchSetting.dataChangeMode sets shareSetting.IsShare to false for ToLanLocal and ToNetwork. It sets it to true for ToSharedLan, ToSharedNetwork and ToSharedShared. The CommonConstants being reworked across the project now describe modes by source and target instead: ShareDataToLocalData, LocalDataToNewShareData, LocalDataToShareData, ShareDataToNewShareData and ShareDataToAnotherShareData. I map by destination. Only the share-to-local move ends unshared. Every mode that lands on share data, whether new, existing or another share, ends shared.

I keep the switch and don't reach for a lookup keyed on mode. That matches how the rest of the module handles enum-to-flag decisions, and it keeps the edit small. The switch has no default branch, so any mode not listed still leaves IsShare unchanged. I should confirm that CommonConstants defines no other DataChangeMode values that ought to be covered. A test should pin IsShare for each of the five modes, with ShareDataToLocalData giving false and the four others giving true.